The "message to an entry with no IP" test in ActionTests is unreliable. The Send Message warning appears while the Message dialog is still loading, and the test reads the dialog's controls before that warning is answered. It should check the send button and text box only after the warning has been dismissed, so that it reliably proves both stay disabled.

Right now the test registers WhenShown(Of Forms.Message), which fires as soon as a Message dialog appears. It reads cmdSend.Enabled and txtMessage.Enabled at that moment, then clicks cmdCancel. The dialog raises its warning while it loads, and the AnswerMessageBoxes hook only answers it with OK at that point. So the handler can run before the dialog has finished disabling its controls, and it may see the wrong state.

I'll switch to the predicate overload of WhenShown, the same one ColumnTests uses with f.Text = "Columns". The handler should fire only when the form is a Forms.Message and warnings.Count = 1. That way the state is read after the message box has been answered. The handler gets a plain form, so I cast it to Forms.Message to reach the controls. I'll close the dialog with dialog.Close() instead of cmdCancel.PerformClick(), because cancel may not be usable in that state. The existing asserts stay as they are: exactly one "Send Message" warning, and sendEnabled is False.